In the finder favourites editor, when the model switches to a different attribute, the combo and the three lists update but the list labels keep showing their old text. The labels should refresh too, so they match the attribute and lists now displayed.

Right now model_CurrentAttributeChanged sets attributeCombo.SelectedItem to the new attribute and then calls updateListBoxes with the new favourites, group and flat values. Its doc comment says outright that the list labels are not refreshed on this path. That leaves the labels stale after a model-driven attribute change, even though updateListLabels exists in this class and can bring them in line. The simplest fix is to call updateListLabels right after updateListBoxes, so the labels reflect the lists as they are once refilled. I also update the doc comment to say the labels are refreshed after the lists.

The comment's warning about re-entry still applies. SelectedIndexChanged fires before the lists are refilled, and a listener may raise this event again. I keep the label update at the end so it runs after the lists are filled on each entry. I still need to check whether updateListLabels depends on state that a re-entrant call could change. A test should switch attributes through the model and check that the labels match the new attribute and lists.